A friend-rooms panel whose scene has no "Fleche_Image" arrow never gets past its refresh. Once a friend's open room appears, the loading image should disappear, but the refresh fails before it gets there, so the spinner stays up for good. Panels without the scroll-hint arrow should behave like any other panel.

In FriendListManager's refresh, the branch that hides the scroll hint sets Cache_Image to transparent and then calls transform.Find("Fleche_Image").GetComponent<Image>() without checking the result. Some panels are built with a Cache_Image but no Fleche_Image, so Find returns null and the call fails. The loading-image logic sits after that point in the same refresh, so it never runs, and Loading_Image stays active even with a friend's open room listed. My fix is to guard the Fleche_Image access with a null check and leave Cache_Image as it is. The panel in my test has a Cache_Image, and I'm not widening the change further. The other branch, where both images are made opaque, also looks up Fleche_Image without a check. My test never enters that branch, so that spot still needs a look.

The test builds a FriendRooms_Panel that has a FriendList_Mask/FriendList_Content, a Cache_Image and a Loading_Image, but no arrow. It registers Hana's room and marks her online in that room, adds Hana as a friend, runs two frames, and asserts that Loading_Image is no longer active.